The test data helpers only offer one fixed stroke recording, written out line by line with a hand-typed header and hand-computed timestamps. The new tests for the phase rules, saving and exporting need to build recordings with arbitrary pen positions and pressures. They also need a simple closed shape drawn entirely on the paper, and some must compare against the header text. Building any recording should only require listing the x, y and pressure of each packet, one packet every 0.1 s. Each test should not repeat the file format.

Right now `Datos` has `Archivo`, which writes lines to a temp file with a given extension, and `Trazo`, which hard-codes eight packet lines plus the "Ana Paz - Escuela 3 …" header. Each packet line is x;y;pressure;time, and the time goes up by 1000000 per packet, which is 0.1 s. The rules tests want to feed sequences like 0,0,5,6,0,7,0 and 5,0,6. Writing every timestamp by hand for each one invites off-by-one mistakes in the timing. The save test also checks the header text against what the app writes back.

So I want one generic builder that takes packets as x, y, pressure triples. It puts the header in front and adds the time as index times 1000000. I'll keep `Archivo` for the odd cases, such as an empty header or a malformed line, that deliberately break the format. I'll pull the header into a public constant so tests can refer to it without copying the string. `Trazo` then becomes its pressure array mapped to x = 1000 + 1000·i and y = 1000. It has to produce exactly the same eight lines as before so that existing assertions keep passing. Its comment drops the 0.1 s remark, because that now belongs to the builder. I'll add `Cuadro`, a 4000-unit square with corners at 2000 and 6000 and the last corner repeating the first, all at pressure 500, for tests that need a fully physical closed drawing.

This needs `System.Linq`. Tests should still see `Trazo` yield the same phases and times, with one phase of 0.36 thread length over 0.1 s.